The same stored-procedure calls for uchiwake info, uchiwake details, meisai info, meisai tekiyo, kohi details and ishiki details are written out more than once. The search helpers here have one generic routine that sets up the parameters. The tasks that fill the web-service data objects build the same calls again by hand. When a procedure's parameters change, every copy has to be found and edited the same way, and they can drift apart. I want each of these procedures called from one place. The search helpers should keep returning exactly the same stored-procedure return values, and the loaded data should stay the same.

Right now each `searchXxxList` method in this file hands a procedure name, the two keys and an `isMeisai` flag to a private generic `search<T>`. That routine opens a `getDataBaseAccess` with the caller's member name and sets `BUKEN_NO` and `UCHIWAKE_NO`. When `isMeisai` is true it also sets `KEY_MEISAI_NO` to null. It then sets `KAISO_KBN` to 1, runs `ExecProcedure<T>()` and returns only `dba.ReturnValue`, dropping the rows, as its own summary says. Meanwhile the read tasks that fill `WsMeisaiData` and `WsUchiwakeData` open their own `getDataBaseAccess` for the same procedures and set the same parameter names by hand. So the parameter list for each procedure is known in two places.

I plan to give each procedure a single reader, such as `readUchiwakeInfList`, `readMeisaiInfList` and `readKohiDetailList`. Each reader takes the keys and the kaiso kubun and returns the typed list. A small `returnValueOf` gets the stored-procedure return value from that list. The read tasks then just assign the list to the `ws` property and return `returnValueOf` of it. The search helpers call the same readers with `KAISO_KBN` 1 and pass null wherever they passed no meisai number before. I prefer this to keeping `search<T>` and having the tasks call it. `search<T>` throws the rows away and chooses parameters with one boolean, which cannot express the extra keys the tasks need, like `TAISHO_MOTO_TEI_KBN` for meisai details. Once the readers exist, `search<T>` has no callers, so it goes, and the dead `isMeisai` branching goes with it.

The part I have to be careful with is the return value. The `dba` is disposed inside the reader, so the list it returns has to carry the procedure's return value with it. I still need to look at how `returnValueOf` reads it and make sure it matches what `dba.ReturnValue` gave before. That includes the case where the procedure returns no rows, and where the list is null or empty.

Parameter parity is the next risk. The tekiyo reader takes two nullable arguments before the kaiso kubun, and the search helper will pass null for both. The old `search<T>` only set `KEY_MEISAI_NO` for that procedure and never sent the second key at all. If that key is now sent explicitly as null, I should check that the procedure treats an explicit null the same as an omitted parameter with its default. Otherwise the tekiyo search could return a different result. The uchiwake info and uchiwake detail searches never sent a meisai key, and their readers do not take one, so nothing changes for them.

There is also a logging side effect. `search<T>` passed a `[CallerMemberName]` through to `getDataBaseAccess`, so traces carried names like `searchMeisaiPbList`. The new readers will probably log under their own names or their own callers instead. That is probably acceptable, but whoever reads those logs should know. The summary on the removed helper goes with it, and the search helpers' own summaries still describe them correctly.

For tests, I want each `searchXxxList` to return the same `RETURN_VALUE` as before for a known buken and uchiwake. That means a success case, a not-found case and an error return from the procedure. I also want each read task to fill its `ws` list with the same rows and return the same code as before. Where the data layer can be observed, a check that the procedure receives `KAISO_KBN` 1 and null meisai keys from the search path would pin the parameter parity, especially for tekiyo.